The application settings have connection strings for specific databases, such as ConexaoHastaPublica, but none for the main Apolo_Sql database. Code that needs general data access has no configured connection string to read. Add one, overridable in the app config, so general data access can connect.

The generated Settings class exposes each connection string as an application-scoped, read-only property. Each property carries SpecialSetting.ConnectionString and a default value, and reads through the indexer, as ConexaoHastaPublica does. No property points at the general Apolo_Sql catalog. Code that needs that database would have to hard-code a string or borrow an unrelated one. I'll add a ConexaoGeral property in the same shape, inside the existing region. Its default names Apolo_Sql and keeps a password placeholder, so a real deployment supplies the value through configuration.

This class is designer-generated. The matching entry also has to go into the .settings file and the app.config connectionStrings section. Otherwise regenerating the class drops the property, or the runtime falls back to the default. Those files still need a look. A test should confirm that Settings.Default.ConexaoGeral resolves to the configured value and that callers meant for the main database read it.